Putting the knife away does not reliably hand the pistol back. The gun only comes back if the gun state still reports a held gun. Also, toggling the knife with no gun leaves stale state, so a gun picked up afterwards may not come out. After putting the knife away, the player should hold the gun the knife replaced, ready to fire. With no gun, nothing should be left behind.

Today KnifeHit, when switching back from the knife, re-equips lastGun only if gjb.nowP1TakeGun is true. Otherwise it just destroys the knife. That flag probably does not track the gun the knife replaced, so the pistol can be lost. The knife-off branch also never clears isK or lastGun. A later toggle can therefore act on stale state, and a gun picked up afterwards may not come out. I will key the restore on lastGun itself, since that is exactly "the gun the knife replaced". After loadGun I clear lastGun so it cannot be restored twice, and I reset isK alongside canUseK.

The test J31 needs to cover both paths. First, press Q twice before any pickup: the knife comes out and goes away with no gun, and then PickUp(0) must leave p1.isGun true. Second, after the knife hit, Q must bring the pistol back. A Fire1 should then raise BulletHitNum[1] to 11, proving the gun really fires.